Problem reports sent from the client include device name, OS and OS version, but nothing about the app's current state on the device. Support needs that context. Host apps should be able to supply a device status text that goes out with every report.

Right now ProblemReport builds the report object from deviceInfo (DeviceName run through DeviceName.UnsafeGetPersonalName, OS, OSVersion), the content, and a stringified exception if one is present. The client library has no way to know what the host app considers "device status", such as battery, connectivity or app-specific flags. So the value has to come from the app. I'll keep a static Func<string> on ProblemReport, set through a public setter, and invoke it each time a report is built. That way the status is captured when the report is made, not when the generator is registered. A plain static string set once would go stale, which is why I'm using a callback.

If no generator is set, the null-conditional call leaves DeviceStatus null. I still need to add that property to the report model and check that serialization and the server accept a null value. A generator that throws would break report creation, so I may need to guard that. Tests should cover three cases: null when nothing is set, the generator's output appearing in the report, and a fresh value being read on each call.